Opening the admin link edit page (Admin/Link_Add.aspx) with the id of a friend link that has just been deleted should still show the usable edit form. Today that case is not covered, so a stale bookmark or an old list page could probably land on an error.

The existing link test searches for "i11 gone" and deletes a row through the grid's postback (Dgd_friendlink$ctl01$ctl00). It then checks that the row count drops by one and that no row named 'i11 gone2' is left. Nothing checks what the edit page does when asked for an id that no longer exists. The page probably loads the record by id and fills the fields, assuming the row is there. That load code in Link_Add still needs a look so that a missing row leaves the fields blank instead of failing.

For the test, I read the ID of 'i11 gone2' before the delete postback, since after it the row is gone and the id can't be looked up. After the existing asserts, I fetch Admin/Link_Add.aspx?id= with that id and assert that the response still contains name="txtName", which shows the form rendered. The test depends on that row existing before the delete. If the lookup came back null, the URL would carry an empty id and the check would be weaker, so the pre-delete select must find the row.